The growable list type used across the routing and layout code goes by the opaque name W3e. At every field, parameter and local where it appears, a reader has to look it up to learn that it is an indexable, sortable sequence. This file's sweep-line interval stores are typed this way, and so are several helpers that read or fill them. The wanted outcome is for the type to carry a descriptive name that says what it is, used the same way in this file and the others that share it, with no change in behaviour.

This file holds two event stores, hLineStore and vLineStore. Their doc comments describe them as the events of all obstacles and edge paths, sorted along the y-axis and the x-axis respectively. Both are declared as W3e<Event> and created in the constructor. The same type appears in the signatures of SumUpIntersectionCosts, GetStartInterval, GetStartIndex, AddLine, PrepareStore and InsertLine. These methods treat the store as a random-access list. GetStartInterval and GetStartIndex call q3k() for the empty check and then do an index search, PrepareStore sorts through C3T with a comparison delegate, and AddLine and InsertLine append events. Nothing in these calls depends on the name W3e, which says nothing about what the type is.

The problem is readability, not behaviour. Looking at the other places the type is used, it backs port lists in SideInfo, obstacle lists with an initial capacity such as new W3e<o5Ew>(2), edge paths in mappers, bridge intersection lists, and a return type in an overridden aNDr method. It is plainly a growable array list. The name ArrayList<T> states that directly, so I am renaming the type to that. I am leaving its member names (K3x, C3T, q3k, S3H, G39) alone. Renaming those as well would widen the change a lot, and the type name is where readers lose the most time.

One alternative the code seems to invite is replacing W3e with System.Collections.Generic.List<T> outright. I am not doing that here. Every call site would have to be rewritten from K3x to Add, S3H to Count and so on. The sort through C3T and the capacity constructors would also need checking for matching semantics. All of that is a behavioural risk. A pure rename keeps every method body byte-for-byte the same apart from the type token. A second concern is the non-generic System.Collections.ArrayList. Any file that imports System.Collections could make the name ambiguous. Because the new type is generic with one type parameter, C# resolves ArrayList<Event> separately from the non-generic one. Still, I need to check the usings in each touched file. Where the type is referenced from outside the W3 namespace it should be written fully qualified, as W3.W3e<PointD> already is in GetDistinctPoints.

The rename has to be total. The type's own declaration and every reference across the project must change together, or the build breaks. That includes mapper type arguments like CreateMapper<Edge, ArrayList<JXCJ>>, override signatures that must match their base declaration, and fields in the nested classes. I will rely on the compiler to catch any missed references rather than trusting a text search alone.

For tests, behaviour should not move at all. The existing routing and layout tests should produce the same edge paths, bridge placement and intersection cost sums as before. It is worth running the sweep-based cost computation in particular, since it depends on PrepareStore's sort order and on the binary searches in GetStartInterval and GetStartIndex. A clean compile with no ambiguity warnings is the other thing to confirm.